The settings file save does its own directory creation and write-to-temp-then-swap, duplicating logic the shared JSON storage code already handles. Saving settings should go through the common JSON persistence path so all JSON files are written the same way and fixes apply everywhere.

Right now the settings provider's save path creates the parent directory of the full path of _filePath, serializes AppSettings with indented formatting to a ".tmp" file beside the target, then moves it over _filePath with overwrite. That is a hand-rolled copy of what a general JSON store should do, and the same kind of duplication is being cleaned up elsewhere, where service URIs are now built in one place instead of each caller combining ServiceBaseAddress by hand. I want JsonStorageProvider.Save(_filePath, AppSettings) to own directory creation, serialization and the atomic replace, so the comment about never leaving half a file stays true only if that provider really writes to a temp file first. I still need to check that before relying on it.

The existing catch for IOException and UnauthorizedAccessException stays. Whatever the storage provider throws on disk failure has to fall into those types, or the settings exception wrapping silently stops applying. I also need to confirm its serializer settings match, especially indentation, so existing files keep the same shape. A test should save to a path whose directory does not yet exist, reload the settings and compare them, and check that a read-only target still surfaces through the same exception path.